Three overlay legend behaviours are wrong. Moving the lower bound of the bandwidth does not move the upper bound to match, so the band no longer reflects what the user set. The Reset command can be disabled while one end of the legend is still user-defined, because its state only reflects whichever end was edited last. And when saved legend settings are restored, a user-edited minimum or maximum comes back in the stored units rather than the units now displayed. The band should mirror the lower bound, Reset should stay available while any end is custom, and restored limits should appear in current units.

In the BandwidthLowerBound setter, once the new value is stored and we are not already inside an upper-bound update, the upper bound is recomputed as MidValue plus DenormalizedHalfBandwidth. That ignores the lower bound that was just set. The half-width is probably derived from the bounds as they were before this change, so the upper bound lands wherever the old band put it and the band is no longer symmetric around MidValue with the lower bound the user chose. I will compute the upper bound by mirroring the new lower bound through the mid value, so it equals MidValue plus the difference between MidValue and _bandwidthLowerBound. I keep the existing isSettingUpperBound check and the SetFlag guard around the assignment, which probably stops the two setters from updating each other in a loop. If a lower bound above MidValue is ever set, the mirror puts the upper bound below the mid. That follows from the formula, and whether such input can reach this setter needs a look.

The LowValue setter sets ResetCommand.Enabled from IsUserDefinedMin alone, and the HighValue setter sets it from IsUserDefinedMax alone. Whichever setter runs last wins, so setting HighValue after a custom LowValue can disable Reset while the low end is still custom. Both setters should use the same condition: Reset is enabled when either IsUserDefinedMin or IsUserDefinedMax is true. Tracking the two flags in a separate field would be more to maintain. The legend instance already holds both flags, and reading them together makes the order of the setters irrelevant.

When settings are restored, LowValue and HighValue already pass the stored values through ConvertToCurrentUnits. Minimum and Maximum, however, take LastKnownMin and LastKnownMax directly when UserEditedMin or UserEditedMax is set. The restored range then mixes units: the limits stay in stored units while the clip values are converted. I will cast the last-known values to float and convert them the same way, matching how storedMin and storedMax are built. The branches for values that were not user-edited already use converted result values and stay as they are.

Tests should check three things. Setting the lower bound gives an upper bound of 2×MidValue minus the lower bound. Reset stays enabled after a custom low value is followed by a non-custom high value, and it is disabled only when neither end is custom. Restoring settings in a non-default unit produces a Minimum and Maximum equal to the converted last-known values.